Thesaurus expansion in the search matches an entry's words as plain substrings. With the entry "car auto", a search such as "car crash scar" also rewrites the "car" inside "scar", which corrupts the query and gives wrong results. A thesaurus word should be widened only where it appears as a whole word in the search.

Right now, for each selected thesaurus entry, ResultsViewModel splits item.Field on spaces. It takes the first word for which searchStr.Contains is true, then runs searchStr.Replace on that word, putting in the field joined by "||" after Utils.CheckSearchWord has cleaned it. Both calls work on raw substrings, so "car" is found inside "scar" and then replaced there too. That is the bug. I will use a regex with \b on both sides and pass each word through Regex.Escape, so a word holding regex characters is matched literally. For the replacement I pass a MatchEvaluator that returns the new text as it is, because "||" or any "$" in it must not be read as substitution syntax. I keep the first-found-word rule and the comments in step with it.

The same Contains/Replace pattern appears in two other document view models and probably needs the same fix there. A test should put a word and a longer word that contains it into one search, for example "bzqxcar zqxcar". It should check that exactly one thesaurus pill appears, and that only the file whose text holds both the longer word and the synonym matches.